The lightweight business object proxies all make the same kind of call: build a request URI, post the input, wrap any transport failure, and turn error bodies into faults. Yet each proxy names the same locals differently: hostAddress, requestUriBuilder, httpRequestException, Aggregateex, fault, receivedException, messageFault, httpResponse. Some of these names are misleading, which makes the near-identical methods harder to compare and review. I want one consistent set of names across these proxies, with no change in URIs, exceptions or fault messages.

In this file every method follows the same shape. It builds a string from ResourceBaseAddress and the resource name with no separator. It posts it with PostAsync and reads .Result. A catch on AggregateException rethrows as EndpointNotFoundException carrying the inner exception, and a later catch handles any other Exception. On an error status, the method tries a structured fault first. If that has no Message, it reads the body as a Dictionary<string, string> and throws a FaultException with its "Message" entry, or with the raw body when that key is absent. The logic is fine. The names are not.

Several names say the wrong thing. hostAddress holds a full request URI, base plus resource, not a host. The AggregateException is called httpRequestException, which suggests the HttpRequestException type when it is really the wrapper around it. The flat dictionary is called fault even though the comments speak of a separate "structured fault" that was tried just before, so one word covers two different things. The sibling proxies each picked their own spelling: requestUriBuilder for a plain interpolated string that builds nothing, receivedException and messageFault for the same dictionary, Aggregateex with an odd capital, and httpResponse for body text that is not a response object. When I line up the methods to compare them, these differences look meaningful, and they are not.

I will settle on requestUri for the built address, errorDictionary for the flat fallback body, and responseContent for the buffered body text. That last one is already what this file uses for the body. For the AggregateException I will follow each file's existing style for the general catch that comes after it: exception here, ex in the proxies that already use ex there. Both catches can safely share the name because each catch clause has its own scope. A single shared helper for the whole post-and-parse sequence is the larger refactor that this duplication suggests. I am not doing that now, because it would change call structure and review scope. A rename keeps every method byte-for-byte equivalent in behavior and makes a later consolidation easier to see.

The edge cases to watch are scope and shadowing. errorDictionary must not clash with any other local in the same else-branch. requestUri must not shadow a field or parameter. In the other proxy files, the renamed catch variable ex must not collide with an outer ex. The string literal "Message" and the resource-name literals stay untouched. The comments about the trailing-slash requirement on ResourceBaseAddress stay as they are, because they describe behavior rather than variable names.

Beyond this file, the same renames apply to the other proxies that share the pattern: requestUriBuilder and receivedException in one, Aggregateex and messageFault in another, httpResponse in the bill-of-materials proxy. Any locals I do not rename, such as an address variable elsewhere, I leave alone unless they are clearly the same concept. Those still need a look before I decide.

Since this is a pure rename, tests should pin down that behavior does not move. The posted URI should be the exact concatenation of base and resource name. A failed send should surface as EndpointNotFoundException whose inner exception is the AggregateException's inner exception. An error body with a "Message" key should produce a FaultException with that text. A body without it should produce a FaultException with the raw body. Compiling cleanly and keeping these cases green is the whole acceptance bar.